The EMG properties dialog (emergency-stop logic and filter time) only works for 2.0 cards. With a 1.0 card selected, such as the PCI-1245E, Apply sends both values through the 2.0 property calls by the card's logical ID. The 1.0 card never receives them, and reopening the dialog does not show what was applied. Applying the logic and filter time should take effect on whichever card is selected, whether 1.0 or 2.0. Failures should still be reported, and reopening the dialog should show the values the card actually holds.

Today the Apply handler in EMGPropertiesSetting writes the EMG logic by calling Motion2.mAcm2_SetProperty with BindingDevice.LogicalID and a hard-coded property ID, 2019. The filter time is written the same way with 2107. If the filter-time write fails, or the text does not parse, the handler reads the value back with mAcm2_GetProperty to refresh the text box. All of this assumes a 2.0 device. The tree can also hold 1.0 cards, and for those the logical ID and property IDs mean nothing to the 2.0 library. The write either fails or lands on the wrong device, depending on what that ID happens to resolve to.

The device object already knows which library it belongs to, so the choice between the 1.0 and 2.0 call belongs there, not in each dialog. I plan to route both values through device-level EmgLogic and EmgFilterTimeEx properties whose setters pick the call by version. I still need to check whether those properties exist in the form I need or have to be added. Once the dialog stops calling Motion2 directly, the two property-ID constants become dead. The summary comment then only needs to describe the two capability masks, EmgSignalControlFunction and EmgFilterControlMap, which still gate the controls against FunctionMap and EmgMap.

The two values differ in how errors reach the dialog. For EmgLogic I want to keep the existing hex-plus-ErrorCode message. A property setter returns nothing, so I detect failure by reading the value back and comparing it with the index just written. On a mismatch I take BindingDevice.LastError as the code. For the filter time, the device setter reports a failed write itself, so the dialog's own MessageBox has to go, or the user would see two messages. After the write the text box takes whatever the device getter returns, so a rejected value shows what the card kept. The catch path for unparsable input does the same through the getter, not mAcm2_GetProperty.

Edge cases follow from this. Convert.ToUInt32 throws on an empty or negative entry, and that still lands in the catch, which now refreshes the box from the device on either card type. The combo index is still sent as the logic value, so the item order must keep matching the driver's values. When the dialog opens it probably reads the device's values the same way; I need to check that, because reopening is how a user sees the result.

The test should drive the real menu path on both the 2.0 card and the 1.0 card. For each card it should set logic index 1 and filter time 125, apply, reopen the dialog, and assert that it shows index 1 and "125" both times. Afterwards it should reset EmgLogic to 0 on every scanned device so later tests start clean. The older test, which checked only the first card through Motion2, gets replaced by this one.